The GCM sender ID is a "YOUR_GCM_SENDER_ID" placeholder typed separately in the push handler service and in the broadcast receiver. Only a code comment keeps the two in step. Push registration should use the real sender ID, defined once so the two can't drift apart.

Right now PushHandlerService passes the literal "YOUR_GCM_SENDER_ID" to its GcmServiceBase constructor. BroadcastReceiver separately declares SenderIds with the same literal, plus a comment asking people to keep them matched. Registration therefore can't work with a real sender, and anyone who fills in the real value has to edit both places. I'll put the value in one shared constant in the notification namespace and point both the base constructor call and the SenderIds array at it. Then the comment isn't needed. The same constants holder can carry the cache key the startup activity uses for the notification message id, instead of the repeated "NotificacionMensajeId" string there. That key string probably needs to stay the same so existing cache entries still line up.

While I'm in this file, DialogNotify casts MainActivity.CurrentActivity to Android.App.Activity before calling RunOnUiThread. The cast looks redundant. I'll drop it, assuming CurrentActivity is already typed as an Activity, which I still need to confirm. A test should check that the service and the receiver report the same sender ID.